In the polyline annotation's group move/scale, the local variables that receive CalcObjectScale's outputs have names (dCX, dCY, dMoveX, dMoveY, dSfY, dSfX) that do not describe what they hold or where they go in ApplyScale. Readers can easily think arguments are swapped. The names should say what the values are, the same way in every annotation type, and the scaling result must stay exactly as it is.

MoveScaleInGroup takes six outputs from CalcObjectScale, computes the centre of the current _bound, and hands everything to NPolyline.ApplyScale in the same order. The values line up by position, but the names imply something else. The first two look like a centre, the next two look like a move, and the last pair reads Y before X. ApplyScale's parameters are probably obj_sfx0, obj_sfx1, obj_sfy0, obj_sfy1, cx, cy, obj_changedCx, obj_changedCy, as they are in the sibling class. So someone reading this call would think the arguments are out of order when they are not. The sibling classes have the same problem, and one of them even has a comment explaining the mismatch.

I only rename the locals to those parameter names. I keep every position the same in both the out list and the ApplyScale call. Reordering anything would change behaviour, and that is not the goal. dTempCX and dTempCY stay as they are, and so do CalcRange and ChangeTextPosition. The polygon and the other annotation class get the same renaming so all three read alike, and the explaining comment can go. A test should check that a polyline's points and bound after MoveScaleInGroup are identical before and after this change, including with unequal X and Y scale factors.